In the maze, opening a chest on the next cell does not update the on-screen counters. The moves-left label keeps its old value after the step, and the chests-left label is not updated once the award popup is closed. Both labels should match the model right away.

When the player steps onto a cell, the move handler decrements RemainMoveCount, sets CurrentAtIndex, and refreshes the neighbouring blocks. It never redraws the labels, so the move count on screen lags behind the model. When the chest's award float finishes, the callback calls OnReMoveEventInfo on the current event, which probably advances the box progress. Again nothing repaints, so the chest count stays stale until some unrelated refresh happens.

The simplest fix is to call the existing OnUIRefresh at both points where the model changes. One call goes right after the neighbour refresh in the move step. The other goes inside the after-float callback, once the event is removed. A test should open two chests in a row and check, for each chest, that the move label drops by one at the popup and the chest label drops after "ok". It should also confirm the event requests are sent and no move request goes out.